The kinetics dialog test classes each carry their own copy of the same boilerplate. It runs on the UI thread, creates the dialog, shows it, pumps messages, runs the test body and always closes the dialog. I want this lifecycle written once so the four copies can't drift apart, and each test helper kept to a single line.

Right now PowerLawTests.WithDialog calls Ui.Run with a lambda that builds a Kinetics_PowerLaw with its ControlContext, calls Show, calls Ui.Pump, finds "UltraGrid1", calls the body, and closes the dialog in a Finally. LimitTests, LhhwTests and UserKineticsTests contain the same block, and only the dialog type and the extra arguments passed to body differ. I plan to add a generic WithDialog(Of T As Form) to the Ui module. It takes a factory Func(Of T) and an Action(Of T). I use a factory rather than an instance so the dialog is still built inside Run on the UI thread, the same as today.

Each test helper then supplies its own constructor lambda. PowerLaw wraps the body so it can look up the grid after the show and pump. LHHW and User can pass body through unchanged. The Show, Pump, body, Close order must stay exactly as it is, and Close must still happen when body throws. The existing tests in these classes should keep passing without changes, and that confirms the behaviour is preserved.